The detailed kollection game view model no longer compiles against the current codebase. It still refers to navigation query-property holders for the game details and discover pages, to a game link type enum, and to LormeDor core namespaces, and these no longer line up with the project. Navigating from a kollection game to its details page or to "Discover more" must keep passing the same keys (GameId and Rating) that the destination view models read. The quarorio link check must also keep working, so the kollection screen builds and behaves as before.

Right now DetailedKollectionGameViewModel builds its navigation dictionaries from nameof(GameDetailsPageQueryProperties.GameId), nameof(GameDetailsPageQueryProperties.Rating) and nameof(DiscoverPageQueryProperties.GameId). HasQuarorioLink compares each link's Type against nameof(GameLinkType.GreenManGaming). The file also imports Zendavia.Components.Theming.Primitives and two LormeDor.Core namespaces. GamerShellViewModel is being moved to key its details navigation on GameDetailsViewModel.GameId and a literal "Rating". DiscoverPage now takes a DiscoverViewModel in the Zendavia.ViewModels.Gamers namespace. So this view model should use the same keys the real destination view models expose.

I'll import Zendavia.ViewModels.Gamers and key GameId off GameDetailsViewModel and DiscoverViewModel through nameof. That way a rename on the receiving side breaks the build rather than silently dropping the parameter. For Rating I'll use the literal "Rating" to match what the shell view model passes; probably GameDetailsViewModel has no public member with that name to point nameof at. The link check becomes the literal "GreenManGaming". The doc comment still says it compares against the enum member name, so the string has to match that name exactly. I'll drop the imports that no longer resolve, but whether anything else in the file used the LormeDor extensions still needs a look.

The string keys are the fragile part. A test should navigate from a kollection game and assert that the details view model receives both GameId and Rating, with Rating falling back to a new ParentalRating when it is null. It should also check that "Discover more" delivers GameId to DiscoverViewModel, and that HasQuarorioLink is true only for a link typed "GreenManGaming".